The promotion countdown clock shows whenever the computed seconds left are positive, even when no promotion is active. That leaves a stale or misleading timer on screen. The clock should appear only while a promotion is actually running and time remains.

Right now onRefreshClock sets m_promotion_clock.visible purely from getPromotionSecondsLeft(Time.realtimeSinceStartup) being greater than zero. That value probably comes from an end time that isn't cleared when a promotion ends or is deactivated, so the clock can stay visible with a countdown for something the player can't use. The class already has an activePromotion member, which I'm assuming reflects whether a promotion is live; I still need to confirm where it is set.

The smallest fix is to require both activePromotion and a positive remainder for visibility. The alternative is to make getPromotionSecondsLeft return zero when inactive, but other callers may depend on its raw value, so I'll keep the check in this handler. The TimeSpan formatting below keeps running either way, which is harmless. A test should check that the clock is hidden when activePromotion is false with positive seconds left, visible when it is true with positive seconds, and hidden at zero or negative.